When an attribute is removed from a visual element, its common-attribute flag stays set. Code that checks those flags then acts as if the attribute were still present. Removing an attribute should clear its flag, both at once and after the next attribute update pass.

Right now DoAttributeUpdatesWork calls the base conversion first, then walks m_htAttributes and ORs the matching CommonAttributes bit from s_dictCommonAttributes into _ulAttributes. Nothing ever clears a bit. RemoveAttribute in the base class only takes the key out of the hashtable, so _ulAttributes still holds a stale bit after a removal. The comment even admits this. The fix has two halves. First, reset _ulAttributes to zero before the loop, so each update pass rebuilds the bits from the attributes that are actually present. That pass also covers removals through paths other than RemoveAttribute. Second, the flag needs to be right between a removal and the next update pass. For that I make the base RemoveAttribute virtual and override it here to clear the matching bit right after the base removal.

The reset has to come after base.DoAttributeUpdatesWork, so the bits reflect the converted names. The override should do nothing to the flags for names not in s_dictCommonAttributes. Other subclasses that might hide RemoveAttribute probably need a look now that it is virtual. Tests should cover three things. Adding an attribute and then removing it clears its bit at once. An update pass after a removal still leaves the bit clear. Removing an unknown name keeps the other bits as they were.